Two client behaviours have no tests today, so a regression in either would go unnoticed. Reading discrete inputs over TCP should work for counts above the register-count limit, since inputs are packed eight to a byte and the allowed count is much larger. A user function call should also succeed when the device first sends stale replies and the matching reply comes on the final attempt, rather than failing early. Both should be pinned by tests so they stay correct.

The existing suite checks user-function short replies and checks that a fake TCP peer echoing the wrong transaction makes ReadHoldingRegisters return WRONG_TRANSACTION_NUMBER. It does not check bit reads beyond the register limit, or the retry path for 0x41 user functions when a matching reply comes late. I am only adding tests here. The library code should already handle both cases, so the tests pin current behaviour and do not drive a fix. If either one fails, that points to a real defect I would need to chase in the client.

For the discrete inputs I call tcp.ReadInputStatus(0, 200) against the shared test server. I expect NO_ERROR and 25 bytes back, which is 200 bits packed eight per byte. I also compare the first six bytes to 0,0,1,0,2,0. That pattern probably comes from how the test server fills its input area, so I should check the fixture before relying on it. The byte count is what actually proves the count limit is not the register limit.

For the retry case I use a raw TcpListener. It reads three 11-byte requests, which is the frame size with null data. To each it replies with the request header, a length of 6, unit 1, function 0x41, the echoed sub-function byte, and the byte after it reduced by 2, then 1, then 0. So only the third reply matches. ExecuteUserFunction must return NO_ERROR. This pins that the client allows at least three attempts and accepts a match on the last one instead of failing one attempt early. The listener thread is a background thread, and the client disconnects and the listener stops at the end, so a hang cannot leak into other tests.